Some local variable names in the photobook editor control say the wrong thing about their contents, and that makes the download and setup code hard to follow. The string that ConfigureModuleControl returns is the FlashVars text passed along with download failures for diagnostics, but it is held in a variable called `size`. The region code read from TwoLetterIsoRegionName is called `lang`, even though it is a country code and is assigned to the module's Country. An exception variable is called `e1` right beside the event argument `e`. Rename these so each name matches what it holds, with no change in behaviour.

In the download sequence, ConfigureModuleControl returns a string that the nearby comment calls the FlashVars string. The caller stores it in `size` and passes it to owner.OnDownloadFailed from three places: when TryDownloadMinVersionsXml fails, when CheckMinVersionsXml fails with HasError set, and when TryDownloadFlashFiles fails. Nothing about the value is a size, so someone reading the failure path could misread what goes into the diagnostics. I plan to call it `flashVars`, which matches the comment and the parameter's role.

Inside ConfigureModuleControl, `lang` holds photoProject.TwoLetterIsoRegionName, and it is only used to set moduleControl.Country after ToUpperInvariant. A region name is a country, not a language. The Culture property is set on its own from CurrentUICulture.Name, so calling the region code `lang` suggests a link between the two that does not exist. `country` is the accurate name. In the photo-request handler, the catch clause names its InvalidOperationException `e1` because `e` is already the event argument that the handler then completes with an empty Photo array. Calling it `exception` keeps the two apart without clashing with `e`.

These are purely local renames. The calls, their order, the HasError branch, the uppercasing and the e.Complete fallback all stay exactly as they are. I could also rename the return value or the method to make the FlashVars purpose clearer. That would reach into the method signature and possibly other callers, though, and a local rename is enough to fix the confusion. I am leaving ConfigureModuleControl's name alone. Other files are changing in the same effort, and I still need to check whether any of them use these names in comments or docs that should match.

No test can see a local variable name, so the goal is to keep behaviour the same. Existing tests that check OnDownloadFailed still gets the configured FlashVars string in each failure branch, and that Country is still the uppercased region code, should pass unchanged. If those checks do not exist yet, they are the useful ones to add.